In the SPECview console, sending a file never shows the spectrometer's reply the way a typed send does. Under Mono, the receive loop can also hang when nothing is waiting in the port buffer. File sends should show their reply without stalling.

The file-send routine writes its chunks and reports the total length in tb_sent_bytes. It never sets bool_data_sent, which a typed send does set. Probably that flag is what makes the reply get collected and shown, so a file send leaves the reply unread. Setting the flag after the length is reported makes both sends behave the same. Whether anything else keys off that flag still needs a look.

In Wait_for_data, current_bytes is resized to BytesToRead - 1, and Port.Read is then called with a fresh BytesToRead. When nothing is waiting, the read count is zero, and Mono's Read blocks waiting for data even for a zero count. Also, if bytes arrive between the two queries, the second count can exceed the array. I'll read only when the array is non-empty and pass current_bytes.Length instead of querying again. The empty array still flows into combine_receive_bytes as zero bytes, so the loop logic is unchanged. A test should send a file to the simulated device and see the reply appear, and should poll an empty buffer without hanging.